The support-request form in the reports area no longer works with the Mesaj type. It still sets EnumsMesajTuru, MesajMetni and LisansNo, and those members do not match what the message object now exposes, so the form breaks. The request text, its type and the licence number should still reach the service.

Right now the form builds a support request in a StringBuilder, including the "Destek Alanı" line from memDestekAlani. It then fills a new Mesaj, setting EnumsMesajTuru to UyariBilgi, MesajMetni to the built text and LisansNo to txtLisansNo.Text, and passes it to ServiceInvoker.SendMessage. The Mesaj members it uses no longer line up with the message type. What it needs now is MesajTuru for the message kind, Bilgi for the body and Gonderen for the sender. I'm keeping the values exactly the same and only moving them onto those members. The licence number now goes in as the sender, and the comment about it having its own field still holds.

I'm not adding any compatibility shim on Mesaj. That would leave two names for the same data. Other callers that build a Mesaj probably still use the old names and need a look too. A test should check that SendMessage receives the UyariBilgi type, the full text and the licence number in Gonderen.